The core MelnoRen library and the shared controls have renamed everything from "Sysarel" to "Paseo": namespaces, the advanced edit box, the custom type enum, the exception type and the inherited manager controls. Several enum members also have new PascalCase names, including TaskState, ConvertMode and CommonDialogSelection. This file-transfer step designer still uses the old names, so it no longer builds.

It needs to compile against the renamed API and behave exactly as before:
- saved properties are stored in the same form,
- formulas convert in the same direction on load and save,
- the step moves through the same states.

Existing scenarios must keep loading and saving correctly.

This designer edits a file-transfer step. The settings are remote file mask, local directory, local file mask, overwrite, create subdirectory, include subdirectory and case sensitive. It imports the Sysarel namespaces and declares its three text fields as SysarelAdvancedEditBox. It adds missing boolean properties with SysarelCustomType.boolean. It converts formulas with ConvertMode.toConvert when filling the controls and with fromConvert when writing them back. It catches SysarelException and rethrows its LocalizedMessage. In InitializeComponent it configures the inherited sysarelVarMgr, sysarelTableMgr and sysarelOutputMapper. For state, it starts in TaskState.created and, unless the state is open, moves to defined after loading or updating.

None of those identifiers exist any more, because the library and the controls were renamed to Paseo and the enum members were recased and in places reworded. So this is a mechanical port, but the reworded members need real thought. The TaskState mapping is created to Created, open to InProgress, and defined to Initialized. The check "stays open, otherwise becomes defined" keeps its meaning only if InProgress really is the old open. I will confirm that against the enum before relying on it.

ConvertMode is the riskier one. toConvert turns a stored value into displayable formula text, so it becomes ToFormula. fromConvert turns the text back for storage, so it becomes ToGuid. If I swap them, saved scenarios will silently get display text where references belong. SelectFolder becomes SelectDirectory, and the boolean custom type becomes PaseoCustomType.Boolean.

I could keep the old vocabulary alive with using-aliases or a thin shim, but I will rename in place. Aliases would leave two names for one thing. The designer-generated section would also be regenerated with the new names on the next save anyway. The manager controls are fields of the base class, which were renamed there, so every reference and each Name string follows. The Name strings change to "paseoVarMgr", "paseoTableMgr" and "paseoOutputMapper". Probably nothing looks these controls up by name, but that still needs a look.

Some behaviour has to stay exactly as it is. Booleans are still written lowercase with ToString().ToLower(), matching the comparison in SetProperties. Properties are still added only when missing, so existing values are never reset. The exception handling still rewraps as a plain Exception with the localized text. DefaultMappingType is set through a cast of 0 to the renamed MappingType, so the default depends on member 0 meaning the same thing after the rename. The other designers need the same treatment. Some of them used different starting states such as ValidEmpty or New, and I need to map each one deliberately rather than by spelling. Their now-unused usings can go. Any resource or serialized references to the old type names in other files also need a look.

A test should load a step whose properties hold formulas, save it unchanged, and check that each stored value comes back byte-for-byte, which pins down the ConvertMode direction. State tests should cover three cases:
- a new step starts as Created,
- SetProperties and UpdateProperties move it to Initialized,
- a step already InProgress stays InProgress.

Another test should check that the Overwrite and CreateSubDirectory defaults are lowercase "true"/"false" of the Boolean type. Finally, the whole solution should build with no remaining Sysarel references in code.